Every call that spawns an effect through `_EffectMaster_AddEffect` has to cast the result back to the type it just built, such as `SortedAnimated`. That is noisy and easy to get wrong. Callers should get back the effect's own type, so they can use it directly without a cast.

In this hit handler I build a `SortedAnimated` for the `_HitEffect_BatChew` effect at the point of impact, nudged by a random direction. I pass it to `Program.game._EffectMaster_AddEffect` and immediately cast the result back to `SortedAnimated`, then hand it to `_EffectMaster_SendSortedAnimatedEffectToClient`. The cast is there probably because the method returns a general effect base type. Yet it is always handed back the same object it was given.

Making the method return the type of its argument is cleaner than adding typed overloads per effect class, which would not scale. It also beats leaving the casts in. Once that holds, the explicit cast here and at every other call site is redundant and should go: the `SortedAnimated` call sites and `_Effect_TargetedAnimated`. While touching those files I also drop redundant numeric and byte casts. Behaviour must not change. The same object is registered and then sent to the client. A build with the casts removed, plus a check that the hit effect still appears and syncs, should pin that down.